When the paperbox slides in and reaches its stop, it snaps to a hardcoded x of -7.79 instead of the configured PaperboxPosition. If that setting changes, the box jumps to the wrong spot. It should come to rest exactly at the configured position.

The paperbox moves toward a target. Once Paperbox.transform.position.x is greater than or equal to PaperboxPosition, the code sets isOnPosition to true and isPaperboxMoving to false. At that moment it also snaps the x to the literal -7.79f, keeping the current y. That only works while PaperboxPosition happens to match that number. If someone tunes the field in the inspector, the box overshoots the check and then teleports to a stale value. The fix is to snap to PaperboxPosition itself. The comparison already uses that value as the target, so the snap should use it too and the two stay in step. Y is still taken from the current position, so nothing else moves.

While I'm here, I'm dropping a redundant pair of parentheses in the ShowTime debug print. It is cosmetic and behaves the same. A test should set PaperboxPosition to something other than -7.79 and let the box move past it. It should then check that x equals PaperboxPosition and that both flags flip.